The generated level-selection scene lacks the named objects that Levelselection expects, such as the unlock markers for levels 5, 7, 8 and 9, the fbshare button and the lock2 to lock5 overlays. When its lookups come back empty the scene probably fails, so these objects need to be created before the levels object. Separately, the bus scene repeats the main-camera setup by hand instead of sharing it.

The level-selection builder creates ten Level boxes with Renderers, the unlockAllLevel GUI and then the levels object carrying Levelselection. Levelselection probably finds more objects by name: 5Unlock, 7Unlock, 8Unlock, 9Unlock, fbshare and lock2 through lock5. Nothing creates them, so those lookups would come back null. I'll loop over those names and create a bare Obj for each. This sits just before the levels object, following the existing pattern of building dependencies first. I should still check whether any of these need components such as a Renderer or GUI, because I'm only giving them a name.

The bus scene builds its camera with its own copy of the tag and Camera setup, only because MainCamera returns void and it needs the GameObject to add newsmoothfollow. I'll have MainCamera return the camera and chain the follow component onto that call. It still happens last, since the comment says the chosen bus spawned in Awake looks everything up. Existing callers that ignore the return value keep working. A test should load the level-selection scene and confirm that Levelselection finds every named object. It should also confirm the bus scene's camera is tagged MainCamera and has newsmoothfollow with Help set.